The local notification scheduler for lives and push timing has its rules hardcoded as bare numbers: a maximum of 5 lives, allowed push hours from 8 to 20, and 24 hours in a day. These values are repeated across several methods, so they can drift apart and are hard to change. The scheduler should read them from the project's shared constants, so that the life cap and the quiet-hours window are defined once, with no change in current behaviour.

Today `LocalNotificationsManager` uses the literal 5 twice. It appears once in the check that decides whether to schedule a "lives restored" notification and again in `GetLifeRefillDelay`, which multiplies `RemoteConfig.Instance.LifeRefillTime` by the number of missing lives. `IsAllowedTime` accepts hours where `time.Hour >= 8 && time.Hour < 20`. `GetAllowedDeltaTime` pushes a too-early time forward by `8 - now.Hour + 1` hours and a too-late time by `24 - now.Hour + 8 + 1`. If the life cap or the quiet window ever changes, every one of these sites has to be edited together, and missing one would give a wrong refill delay or a notification outside the window.

I'll replace them with `Constants.kMaximumConstantLivesCount`, `Constants.kPushLowerHourLimit`, `Constants.kPushHigherHourLimit` and `Constants.kHoursInDay`. The class already uses a shared `Constants` type, and nothing else in the file changes, so I need to confirm these members exist with the values 5, 8, 20 and 24. Otherwise the refactor quietly changes behaviour. Reading the cap from `RemoteConfig` instead is tempting, but that would be a functional change. This step is only meant to centralise the values.

The comparison operators stay exactly as they are: `<` for the cap, `>=` lower, `<` upper. Edge hours such as exactly 8 or exactly 20 behave as before. The `+ 1` offsets in `GetAllowedDeltaTime` stay literal because they are not part of the window definition. A test should pin down that with 5 lives no refill notification is scheduled, that the delay for 3 lives equals twice `LifeRefillTime`, and that hours 7, 8, 19 and 20 are classified the same as today.